When a log collection request starts partway through a day, the log file dated on that start day is left out, so the logs from the first day of the range are never collected. Files dated on the start day should be included, whatever time of day the range starts.

The date check parses the file's date with ParseExact into dt1, which is a midnight DateTime, and tests dt1 >= dtStart && dt1 <= dtEnd. When dtStart carries a time of day, such as 10:00, midnight on that day is earlier than dtStart, so that day's file fails the check. The end side already works, because midnight of dtEnd's day is always at or before dtEnd. The fix is to compare against dtStart.Date on the start side and leave the end comparison as it is. I prefer this over truncating the parsed file date or rounding the end, because only the start bound is off. The comment above the check needs rewording so it no longer says the start day is left out.

The CopyLogDir test should now pass a start with a time of day, 10:00 on 2020-01-02, and still expect that day's file to be copied. The caller's "no files collected" check probably needs a look as well, since CopyLogDir copies the whole tree. Counting only the top level of the output folder would miss files copied into subfolders, so the count should search all directories. An end-to-end bus test whose range starts mid-morning pins this behaviour down.